When a Dreams script plugin fails to load, the error log does not say which plugin failed or why. It should name the plugin type and include the underlying exception, so broken plugins can be identified and fixed without guesswork.

Sandman walks the plugin types and tries to instantiate each one. If the result is null, it logs "Could not instantiate script plugin: " plus `name`. A bare catch logs "Type error for script plugin: " plus `name` too. `name` does not identify the plugin. Inside this class it probably resolves to the Sandman object's own name, so every failure reads the same. The bare catch also discards the exception, so its message and stack trace are lost. The success path already logs `type.ToString()`, so `type` is in scope and is the right thing to report.

I will use `type` in both error messages. I will change the handler to `catch (Exception e)` and append a newline and `e`, so the full exception text and stack appear in the log. This keeps the handler catching everything rather than narrowing it, so plugin loading stays tolerant. I need to check that `System` is imported so `Exception` resolves. A test should load a plugin that throws during construction and check that the error log contains both the type name and the exception message.